After saving punches on the Espalier daily in/out form, the form is supposed to go back to its state before Get Data, but the save handler resets things by hand and can drift from what Cancel does. Saving should leave the form exactly as Cancel does.

Right now, after the save succeeds and the message box appears, the code clears dgv_spalier.DataSource, sets Lbl_TotRec to "Total", re-enables btn_Generate, disables btn_Save, and sets btn_Exit's text back to "Exit". The comment says the aim is to restore the pre-Get Data state. When btn_Exit is labelled as a cancel action, btn_Exit_Click probably already performs that reset, and maybe more: clearing other inputs or the backing data. Keeping two copies means every change to the cancel path has to be repeated here, and they likely already differ. So I'll keep the Lbl_TotRec reset and call btn_Exit_Click(btn_Exit, EventArgs.Empty) in place of the hand-written steps.

The risk is that btn_Exit_Click decides between cancel and exit from btn_Exit.Text, or from some other state. I still need to check that at this point it takes the cancel branch and does not close the form. I also need to check that it does not also reset Lbl_TotRec or do something that conflicts with the reset I keep. A test should save some punches and then check that the grid is empty, Generate is enabled, Save is disabled, the button reads "Exit" again, and the form stays open.